When a plain top-level Block with a reference point other than the origin is exported to JWW and read back, its contents land in the wrong place. A line from (10, 10) to (20, 10) with its reference point at (10, 10) should come back at (10, 10) with its geometry unchanged.

Right now the converter writes a plain top-level Block as a block definition plus a JwwBlockInsert placed at block.RefPoint divided by the model scale. The children of such a Block keep world coordinates, though, and the definition is probably built from those coordinates as they are. On import the insert's offset gets added on top, so a Block whose RefPoint is at (10, 10) comes back moved by that amount. Shifting the definition's children by −RefPoint would also work, but then the definition would differ from the world-coordinate children and could disturb other paths that reuse EnsureBlockDefinition. Putting the insert at X = 0, Y = 0 is simpler and fits the world-coordinate contents. No rotation or scale is set.

The test builds exactly that case: one line from (10, 10) to (20, 10) with RefPoint at (10, 10). It writes the group to a .jww file and reads it back as a single object. It then asserts that the bounding cube's Xmin and Ymin are 10 to six decimal places. With the old code they would come out near 20. Alongside this, the converter also falls through to edge output when JwwSolidGeometry.SetBoundary fails, and the layer-slot collection now walks nested blocks and block references.